The clap scheme's end wave has no test coverage. The end wave should fire only when the ready-for-end condition holds and at least 90% of the target count has been gathered. When it fires, it should take in every clapper in the row, including the first one that was pressed, and mark the scene finished. The shared clap-scheme test setup also can't express a condition that is already ready. I want tests showing that the end wave starts when both requirements are met and does not start when either one is missing, so regressions in ending the scene get caught.

Right now the `ClapScheme` helper takes a `BoolValue` and wires its game object into `readyForEndCondition`. The only caller builds a bare `BoolValue` scene object, so the condition is effectively never true. That means I can't build a scheme whose end condition is satisfied, and nothing exercises the end-wave path at all. The helper's summary already says the end needs the condition and 90% of count gathered, but no test checks either half of that.

I'll change the helper to take a plain `bool ready` and build the condition itself. The object gets a `DefaultBoolValue` with `isTrue` set to `ready`, plus a `BoolValue` on the same game object. My assumption is that `BoolValue` reads its value from a `DefaultBoolValue` beside it. I should confirm that before relying on it, because otherwise the condition object would ignore `ready`. Passing a bool keeps call sites short and hides how the condition is assembled. The existing caller becomes `ClapScheme(false, clappers.Length)`. That should keep its behaviour, assuming the bare `BoolValue` it used before read as false.

The new theory uses four clappers and a target count of 3. For each case it presses the first clapper, drags across `dragged` more, releases, waits, then taps above the row to start a wave. The cases are: ready with 3 dragged should end; not ready with 3 dragged should not end; ready with only 2 dragged should not end. The last case covers the threshold, since 2 of 3 is below 90% and 3 of 3 meets it. I deliberately avoid a case where the count alone decides the result while the condition is false, so each failure points at one requirement.

To observe what each clapper does, I run 60 frames. On each frame I look at the clapper's current animation in `SpriteAnimationPlayer` and find its index in `clapResources.clapAnims`. That index, cast to `ClapPosition`, gives the clap position. I record the last position seen per clapper and start every entry at `Mid`, which stands for "no high or low clap seen". This relies on `clapAnims` being ordered the same way as the `ClapPosition` values. That ordering is probably how the resources are laid out, but I should check it.

I expect one of two outcomes. If the scheme ends, every clapper, including index 0 (the one pressed first), should have clapped `Low`, and the scheme's `FinishedState.isFinished` should be true. If it doesn't end, indices 1 through `dragged` should have clapped `High` from a normal wave, and every other clapper should still be `Mid`. The pressed first clapper is the edge case I care about most. The normal wave seems to skip it, but the end wave must include it, so the test checks index 0 along with the other clappers in both outcomes.

No production code changes are involved, only the helper and the new test. The existing test keeps its frame counts and assertions, and only the way it builds the condition changes. I'll update the helper's summary to say the condition has to be ready.